Exporting to CSV ignores the list of properties the caller asks to leave out. When `Process` is called with ignored property names and `ExportToCsv` is set, the CSV still contains every public property, both in the header and in each row. The CSV output should honour the same ignore list as the rest of `Process`. The header and every data row should drop the ignored columns and stay aligned, whether the CSV goes to the writer or to a file. Otherwise users cannot trim unwanted columns from exports.

In the CSV branch, `Process` calls `this.ExportCSV(data)` and hands it only the data, even though `Process` has `ignoreProps` in hand. That list is probably already used for the default table output. Any caller that passes names to exclude gets them back in the CSV, and the header built from the object's properties lists every column. The cause is the dropped argument, so the natural fix is to pass `ignoreProps` through to `ExportCSV`. `ExportCSV` must then skip those names both when it builds the header and when it formats each row. Filtering the finished strings afterwards would mean parsing quoted CSV back apart, which is fragile. I still need to check how `ExportCSV` and the `ObjectHelper` header and row helpers take their property list, and extend them so both sides use one filter.

The main edge case is keeping header and rows in step. If only one side filters, the columns shift silently. Ignoring a property in the middle of the row catches this, and so does a check that ignoring doesn't just chop off the last column. Quoting must also survive: strings stay quoted and integers stay bare after a column is removed. With no ignore list, output has to stay exactly as before.

For the tests, I am adding an `Owner` string property to the test row type so there are three columns, and ignoring `Size` in the writer-based CSV test. I expect `Name,Owner` with `"a","x"` and `"b","y"`. The file-export test and the `GetCsvHeader` test pass no ignore list, so they should now expect all three columns in declaration order.